The charge/span master records (Sp_Master) are shared by several firms, but they are not kept apart. Listing the charge codes shows every firm's rows, not just the logged-in user's. Fetching the master without a specific charge code returns all firms' data. Editing a charge code can also overwrite another firm's row that has the same code and exchange. Each firm should only see and change its own Sp_Master records, both when listing all codes and when loading or saving one. Otherwise users see, and may corrupt, other firms' configuration.

Right now the data layer builds plain SQL strings against LD.Constants.ServerDB + "Sp_Master". The list query selects CCODE, CNAME, CSHORTNAME and the margin columns, plus FIRM_NUMBER and a finYear taken from CurrUserObj.FinancialYear. It has no WHERE clause at all, so every firm's rows come back. In the update branch, the statement is keyed only on ccode (oldCCode) and EXCHCODE. Two firms that share a charge code on the same exchange would both be updated.

The fetch method that takes cChargeCode is half right. It appends "where FIRM_NUMBER=... and ccode=... order by CCODE" only when cChargeCode is not null. When it is null, the first query passed to DBHelper.QueryCreator has no firm filter. The second query for cur2 always adds "and ccode='" + SqlText(cChargeCode) + "'", even when the code is null. That probably yields a ccode comparison that matches nothing, or behaves differently from cur1. So the two cursors disagree in the "all codes" case.

The fix is to make the firm filter part of the base query, not something tied to the charge code. In the fetch method, I'll always close the FROM with "where FIRM_NUMBER='...'" and turn the code branch into a plain " and ccode=..." suffix. The leading space matters, because the base string no longer ends in a space. For cur2, I'll build the ccode condition only when cChargeCode is not null, so both cursors return the same rows. The list query gets the same firm condition. The update adds "and Firm_Number=" beside the existing ccode and EXCHCODE keys, scoping the row match to the current firm. I'd rather not add a firm check after fetching in C#. Filtering in SQL keeps the result sets small, and it leaves the update unable to touch foreign rows in the first place.

Edge cases: when cChargeCode is null, cur1 still has no "order by CCODE" but cur2 does. I'm leaving that ordering difference as it is. The delete branch still needs a look to confirm it also restricts by firm. The same goes for the insert path, which must write FIRM_NUMBER so that the new filters find freshly inserted rows. CurrUserObj.FirmNumber is concatenated without SqlText here, the same way the existing fetch code already does it.

A test should use two firms that each have a row with the same ccode and EXCHCODE. Listing as firm A should return only A's rows. Fetching with a null code should return only A's rows, in both cursors. Fetching with a code should return A's single row. Editing it should leave B's row unchanged.